Cards below level 40 cannot be chosen as supporters at all; selection marks them InvalidCard. Players should be able to pick any eligible character as a supporter, at any level. The level-40 threshold should only limit the stat bonus, not abilities.

GetSupporterState in PartyManager walks through the exclusions: the card being a party member, being the support target's own character, and being another member's supporter (or, in conquest, being in another party). After all of those it also returns InvalidCard when card.lv is below _supporterOpenLv. That last check is what blocks low-level cards from being selected, even though their abilities should still apply. The level only matters for the figure bonus, though the doc comment only says a supporter must be level 40 or above; I still need to confirm that GetSupParaUpRate really gates on level 40.

So I will drop the level check and leave every other exclusion, and the Selecting result for the current supporter, as they are. I will also rewrite the summary comment to explain how level now applies. I need to check whether _supporterOpenLv has any other uses before deciding whether to keep it. A test should select a level-1 card as a supporter, expect None, and confirm its stat bonus is zero while its abilities still apply.